In GamesView, the card-ordering step works on three slices named list1, list2 and list3. The names hide what each slice holds, so the reordering is hard to follow and easy to break. The slices should carry descriptive names, and the resulting card order must stay exactly the same.

The method clamps tempPageIndex to zero or above. It then cuts cardList into three slices: the cards before the current page (Take of tempPageIndex * 3), the nine cards starting at the page (Skip of tempPageIndex * 3, then Take of 9), and everything after that window (Skip of tempPageIndex * 3 + 9). It concatenates them as page first, then the earlier cards, then the remainder, and that becomes sortedCardList. Because the slices are called list1, list2 and list3, a reader has to work out which is which, and the concat order list2, list1, list3 looks like a typo.

I only want to rename the slices, to cardsBeforePage, cardsFromPage and cardsAfterPages, and leave the arithmetic and concat order as they are. That way the priority ordering reads for itself and nothing changes in behaviour. A regression test should check that for several page indices, including zero and an index near the end of the list, sortedCardList keeps the same order as before.